When a web page's bundle (for example the support page) can't be read, the popup gets stuck: it never finishes loading and its close button doesn't close it. Such a page should open empty and still close normally, like a missing image does.

In CAsyncSpriteComponent the TEXTASSET case sets gotTextAsset to null on the no-image path. On the load path it instantiates whatever loader.getTextAssets(DataName) returns, and when the bundle can't be read that is probably null. Sprites fall back to a NoImage placeholder, but text has no such fallback. A null text asset probably reads to callers as "still loading", so the web window waits forever and the close tap goes nowhere. The simplest fix is to treat empty text as the text equivalent of NoImage. I can put an empty new TextAsset() in both places, using ?? before Instantiate so Instantiate never receives null. I prefer this to teaching every caller to tell "null because unreadable" apart from "null because pending", since the null check is probably shared by more than one consumer.

I should check that an empty TextAsset renders as a blank page and doesn't trip any parsing in the web window. A test should move the support bundle aside, open Support from the menu, tap CloseButton, and assert the "ユーザーサポート" title is no longer shown. It must restore the bundle in a finally block.